Our entity classes mark every scalar property as virtual, including plain value and string columns such as RobotId, Timestamp, StartDate and TenantId. These columns never need overriding, and the modifier misleads readers about what is meant to be extensible. The entities should declare scalar columns as ordinary properties. Navigation properties should stay overridable.

Right now UiRobotLicense and UiRobotLicenseLog declare RobotId, Timestamp, StartDate, EndDate and TenantId as virtual. The navigation property Robot is virtual as well. That modifier matters only where the ORM builds proxies for lazy loading, and lazy loading goes through navigation properties. On plain columns it does nothing useful. I will drop virtual from the scalar properties and keep it on Robot and on the navigations in the other entities: UiRobot, UiJob, UiRelease, UiProcessSchedule, UiUser, UiQueueDefinition and the AssetValues collection. I will make the same sweep across UiSession, UiJob, UiQueueItem, UiLog and the asset classes so the model reads consistently.

One edge case needs checking first. Some proxy setups, such as NHibernate or EF change-tracking proxies, require every property to be virtual, and then this change would fail at startup. I should confirm which proxy mode the context uses. I also need to search for any subclass or mock that overrides these members, for example test doubles. The interface members from IMustHaveTenant are satisfied either way. A test should load an entity with a lazy Robot navigation and check that the proxy still resolves it and that the scalar values round-trip.